The Views pages no longer build against the current Windows Runtime XAML API. Pointer handlers such as Folder_PointerPressed and DargLing_PointerPressed are still declared with PointerEventArgs. Context-menu commands ("添加到我的列表", "从列表中删除") still queue work through the old dispatcher call, which takes a two-argument callback plus sender and argument objects. The pages need to compile and behave as before on the current platform. Menu actions should still run on the UI thread at high priority, and the drag and tap handlers should still fire.

In this page, the pointer handlers take PointerEventArgs. The menu commands call Dispatcher.InvokeAsync with CoreDispatcherPriority.High, a lambda of the form (obj, args), then `this, null`. Those are signatures from the earlier preview of the XAML/WinRT surface. In the current API, routed pointer events pass PointerRoutedEventArgs. CoreDispatcher now exposes RunAsync, which takes a priority and a parameterless DispatchedHandler. The old forms no longer exist, so the page stops compiling.

The fix is a mechanical signature migration. Folder_PointerPressed and DargLing_PointerPressed change their argument type to PointerRoutedEventArgs. The bodies use sender (for example, casting it to Grid) and probably not `e` in ways the new type breaks, but DargLing's body still needs a check. Each dispatcher call becomes RunAsync at the same High priority, with a `() =>` lambda and no trailing sender/state arguments. The lambdas ignored obj and args anyway, and captured state such as song and viewModel keeps working through closures. Like the old calls, the returned operation is not awaited. I keep that fire-and-forget behaviour rather than adding awaits, because the UICommand callbacks are synchronous lambdas. The delete command's visibility toggling between filePlaylist and openBtnPanel stays inside the dispatched block.

The same pattern recurs elsewhere. KeyUp handlers move to KeyRoutedEventArgs, and the shared helper that wraps Dispatcher.Invoke moves to RunAsync. One call site constructs an explicit InvokedHandler, which becomes DispatchedHandler. Those need the same treatment in the same pass, or the project still won't build. XAML event wiring should need no change, since the handler names stay the same.

A check should confirm the project compiles. It should also confirm that adding a song and deleting a song from the menu still update the list and collapse filePlaylist when it empties. Finally, pressing a folder cover should still react.